When configuration is loaded from a device, each enabled Modbus TCP channel's ARP period and ARP reply timeout are not read back. Those values stay stale or default in the tool, so users can't see or check them. Loading should fetch both for every enabled channel.

The per-channel load sequence queues a fixed set of queries for each enabled channel: Modbus function, unit, start register, then the TCP handshake status and timeout, among others. It has nothing for the ARP period or the ARP reply timeout. The configuration therefore never picks up the device's values for them. I'll add GetARPPeriodCommand and GetARPReplyTimeoutCommand for channel i, next to the other Modbus getters and before the handshake commands. They go in the same per-channel block, not in a separate pass, so each channel's data stays together and follows the existing pattern.

Adding them means the comment with the per-channel query count moves from 15 to 17, or from 16 to 18 when HasCustomUnitFeature is set. I should check whether any progress or expected-response logic relies on that count and update it if so. It's also worth confirming that both commands store their results on the channel model and raise property-change notifications, the way IP now does, so the UI updates. A test should check that loading an enabled channel queues both ARP queries with the right channel index, and that the per-channel total matches in both custom-unit cases.